The application refers to its settings file as "Bpeuro.ini" (capital B), while the file on disk is probably named "bpeuro.ini". On a case-sensitive file system the settings are then not found and silently fall back to defaults. Every place that opens the settings file should use the same lowercase name.

In this module, the routine that loads the general settings and the routine that updates the paths in the XML both build the INI path from My.Application.Info.DirectoryPath and "Bpeuro.ini". One uses Path.Combine and the other concatenates "\Bpeuro.ini". Windows ignores case when matching file names, so this works there. Where case matters, the file is probably missed. Many readers then just return defaults: "-1" for AfficherCodeDansBordereau hides the code columns, and "True" applies for BoiteEnvoiAsync. Nothing would report the problem. I'll lowercase the name in both routines. I'll keep the existing path styles rather than reworking the concatenation, so the change stays narrow.

The same literal appears in the report classes, Transmission, Recherche and DataGrid1, and all of them need the same edit. One of the three places in Recherche uses Windows.Forms.Application.StartupPath as the base directory instead. I still need to check for other places that build the name, including comments that mention it. A test should confirm the settings load when only a lowercase bpeuro.ini exists.